Calls to the Twilio log service always carry the credentials of whoever first used the service after the application started. When no `DatabaseConnection` setting is configured, the key comes from the current web user's name. So every later user, in any database, queries the log service as that first user and may see the wrong phone numbers and logs. First use also fails if it happens without a web context. Each call should carry credentials built from the configuration and the user at the time of that call, and error behaviour should stay as it is.

The class holds one static `HttpClient`, built by `GetHttpClient` the first time the type is touched. That method reads the base URL and the `DatabaseConnection` app setting. If the setting is empty, it falls back to `HttpContext.Current.User.Identity.Name`, builds a token string from that, Base64-encodes it, and stores it as a Basic `Authorization` default header. The result is that the key is frozen for the whole AppDomain. Whichever request initialises the class decides the identity used for every later call to `/api/Number` and `/api/Log`. The existing summary comment admits this.

I want to keep the single shared client. Building a new `HttpClient` per call would be the obvious way to get a fresh header, but it gives up connection reuse and tends to exhaust sockets under load. Only the credential varies per caller, so I'll move the key and token logic into its own method, `GetAuthorizationHeader`, which returns an `AuthenticationHeaderValue`. `GetHttpClient` keeps only the base address, with the trailing slash trimmed as before, and the JSON `Accept` default. I won't mutate `DefaultRequestHeaders` per call, because the client is shared across concurrent requests. Each call will instead build an `HttpRequestMessage`, set `Headers.Authorization` on it, and go through `SendAsync`.

`GetPhoneNumbersAsync` currently uses `GetStringAsync`, which throws on a non-success status. Switching to `SendAsync` would silently hand back an error body unless I call `EnsureSuccessStatusCode` before reading the content, so I'll do that to keep callers seeing the same exception. The log method already branches on `IsSuccessStatusCode` inside its try, so it only needs the request message and header swapped in. The comments need updating too: the field summary should say the key is now read per request, and the note about needing an `HttpContext` now applies to each request rather than to first use.

One edge case remains. When the setting is empty, `HttpContext.Current` must exist at the point of each call. A call made from a background thread or after an `await` that lost the context would probably hit a null reference. That was already true for first use, and now it applies to every call, so callers that run outside a request deserve a look. When the setting is configured, behaviour should match the old code, except that the value is re-read on each call.

Tests should pin down a few things. Two sequential calls under different user identities, with no configured key, should send different `Authorization` headers. With a configured key, the header should come from it regardless of the user. Initialising the class without an `HttpContext` should no longer fail when the setting is empty. `GetPhoneNumbersAsync` should still throw on a non-success response. The JSON `Accept` header should still be sent.